The inheritance-list container no longer builds against the reworked SCI object model. It still imports the old com.elrevia.sciex namespaces and calls members in forms the interfaces no longer offer: AsObject() on the inheritor, and the inheritance accessors AsSciInheritance(), IsDeleted() and OwnerClass() as methods. The goal is for the class to compile against the current interfaces and behave as before. The inheritances text, pasting a base class or interface, and the CanPaste checks (read-only, deleted, wrong owner, accessibility) should all keep working. Until this is done the Visual Studio integration cannot be built.

Right now ClsInheritanceList reaches the underlying EnvDTE object through Inheritor().AsObject(). It uses this to get the Language string for LanguageFactory.CreateTypeResolver and to check ReadOnly in CanPaste. It also reads the pasted inheritance through pasting.AsSciInheritance().ReferencedElement, and it checks the existing one with egr.IsDeleted() and egr.OwnerClass(). All of these assume the shape of the old com.elrevia.sciex interfaces. Those interfaces have been reworked. AsSciInheritance, IsDeleted and OwnerClass are now properties, and AsObject() is no longer reachable through whatever type Inheritor() returns. The neighbouring files are being brought in line with the same rework, including the rename of the SciProperty members such as New, Public and SciPropertyHasExplicitConstructor. This file is one more piece of that migration.

To reach the DTE object, I cast to ClsObject. The same class already does this when it calls ((ClsObject)Inheritor()).GetElementSite() to find the code element, and the other files use ((ClsObject) this.clsClass).AsObject() for the same purpose. So the pattern is established. I could put AsObject back on the public interface, but that would undo the point of the rework, which keeps the DTE-specific object out of the SCI contract. I could also add a private helper that does the cast once. That would tidy things up, but for now I'd rather mirror the existing style so this file reads like its neighbours. The three accessors on the inheritance simply lose their parentheses.

The old using directives should go. The namespace here is Elrevia.SCI.VS, so SciClass, SciScope, SciElementKind and SciContainer should probably resolve from Elrevia.SCI through the enclosing namespace. That still needs a compile to confirm. If any of the three old namespaces defines a type with the same name, keeping them would make the references ambiguous. Nothing else in the file seems to need them.

The main edge case is the cast. If Inheritor() ever returns something that isn't a ClsObject, the cast throws an InvalidCastException where the old code just made an interface call. The paste path already depends on that cast through GetElementSite, though, so I'm not adding a new assumption. The logic itself must stay exactly as it is. For interfaces, Paste still passes -1 to SciInheritanceListPasteInheritanse and takes the last entry of ImplementedInterfaces, which stays null if the list is empty. The base-class branch still looks up the code element by qualified name before writing at position 0. CanPaste still returns false when the inheritor is read-only, when the referenced element is not a SciClass, when ClsUtil.CanBeAccessedBy fails, and when the existing inheritance is deleted or owned by a different class.

Other call sites still need a look. Anything else that calls AsSciInheritance(), IsDeleted() or OwnerClass() as methods, or that calls AsObject() on the interface type, will break the same way. I'll let the compiler list them rather than guess where they are.

Tests should confirm that the inheritances text for a class and for an interface matches what it was before. Pasting an interface should append it and return the new element, and pasting a base class should insert it first. CanPaste should reject the read-only, deleted-inheritance and foreign-owner cases and accept a valid, accessible class. A VB and a C# project should each be covered, so that the Language value read through the cast still picks the right resolver.